The stored component rows (Tab_Bauteil) hold the component type and the boundary condition as free text, and nothing checks how those texts are turned into calculation inputs. Stray whitespace, lower case, empty boundaries, the variants of "UNBEHEIZT" and unknown values need defined results. So does the default tilt per component type. A regression test should fix this mapping so later edits cannot quietly change heat-loss inputs.

The test class already covers loop areas. The text-to-value mapping in GebaeudeZonenabbildung is new, though, and has no tests. ArtAusZeile trims and upper-cases its input and returns null for unknown text. RandAusZeile treats an empty boundary as Zone or Aussenluft, depending on GebaeudeZonenCtrl.LeerHeisstInnen for the component type. Any value starting with "UNBEHEIZT" means Unbeheizt, and an unknown value gives null. BauteilEingang.VorgabeNeigung gives 0° for Dach and Decke, 180° for Bodenplatte and 90° otherwise. I want one fact that pins each rule rather than a theory with many rows, because the cases are few and each one stands for a different rule.

The edge cases matter most. A leading space with lower case (" vorhangfassade") must still map. An unknown type such as "GAUBE" must give null, not a default. An empty string and null must both count as "no boundary given". I expect DECKE to read as Zone and DACH as Aussenluft, which depends on how LeerHeisstInnen splits the types, so I should check that once. "UNBEHEIZT_KELLER" should show the prefix rule. Lower-case "erdreich" should map to Erdreich, and "NACHBAR" should stay null. For the tilt, Decke at 0° and Bodenplatte at 180° are the easiest to mix up, and Tuer covers the 90° fallback.